When the player taps to turn the turret, no feedback circle appears at the touch point. The game's touch handling rotates the turret and hides the tutorial but never draws the circle, so players get no visual cue where they tapped. The circle should be drawn by the game itself, at the actual touch position, under the turret's text canvas.

Right now the turret's touch loop in PlayersTurret logs "Touch Caught!", calls RotateTurret and hides the tutorial text. DrawAFeedbackCircle never gets called from there. The demo program and the level test only see a circle because they call turret.DrawAFeedbackCircle themselves after injecting a touch. That hides the bug: the test passes while a real player gets nothing. The fix is to call DrawAFeedbackCircle inside the touch handler, passing Input.GetTouch(i).position. The harness's Touch then has to carry a position. So Tap in GameTest should take optional x and y, and the demo's tap helper should set position to at scaled by 100 rather than drawing the circle directly.

The level test should tap at (10, 20) with no manual draw. It should then assert that exactly one TapCircle exists, that it sits at x 10 and y 20, and that its parent is the turret's myTextCanvasGameObject transform. It should still check that the image faded to alpha 0 after half a second. The demo output should also report where the circle sits, so a wrong placement shows up.